The news panel's guide step doesn't compile. Its call to start the full-screen guide passes named options for the arrow, skip, previous-guide handling and image alpha, but GuideMgr doesn't have those parameters. The project needs to build again so this guide step still opens.

In NewsPanelMgr, when the new guide step is recorded, the code saves the guide data to PlayerPrefs and calls GuideMgr.Instance.SendMessage. It then calls InitFullScreenType with named arguments: type, showArrow, contentList, previousGuideOff, skip and useImageAlpha. The comment I'm adding states that the arrow and image-alpha options don't exist on GuideMgr, so the call can't bind as written.

The same kind of mismatch shows up elsewhere, such as the named arguments in UserInfoUI and TrackingMail and the renamed worksType argument in GameLevelMgr. Those are being fixed at their call sites, and I'll do the same here rather than add parameters to GuideMgr. I'll keep only the values that still bind by position: 1, false and the content list with 20172. The skip and alpha behaviour is dropped.

I still need to check what InitFullScreenType's second parameter actually means, since false no longer lines up by name. I also need to check what its defaults do for the options I'm leaving out. A test should open the panel through this guide step, confirm the full-screen guide shows content 20172, and confirm that the info_guide request is still sent.